The builder self-test checks stamping, mirroring and arraying by asking how many modules with one particular id sit at a given cell. That ties the checks to one module id, though what they need to prove is that exactly one module ends up in each expected cell, mirrored ones included. The self-test should check cell occupancy alone and still build and run alongside the other builder changes.

Right now the steps in the self-test ("place_one_undo", the stamp "mirrored" step, and the array "mirrored" step in `Step2`) call `CountAt(cell, id)` and expect 1. That checks for one module of the stamped id at (1,0,3), at the mirrored cells (-4,0,6) and (-4,0,7), and at (-2,0,2) and (-3,0,1) after the +Z array. The `CountAt` helper is being reduced to take only the cell, so these calls have to drop `id` or the tab won't build. The change also makes sense in itself. These assertions care about occupancy: one module placed, nothing doubled or missing. Tying them to an id also makes them fail if a mirrored placement ever yields a different module variant, which is probably not what the test is trying to catch.

I'll drop the argument at every call site and keep each expected count of 1, so the steps still fail on a missing or duplicated placement. The other terms in these conditions stay as they are: the `placed`/`skipped` counts, `_bp.Modules.Count`, and the single-undo-step check on `_undo.Count`. I should search for any other `CountAt` callers in this class, and check that the new helper counts every module whose footprint covers the cell, not only modules anchored there. The nullable `_simMouse` and stroke mode changes elsewhere are separate, but the tab needs to build with all of them together.